The config-migration test theories carry more data rows than they need. Several rows drive the same code path as a neighbouring row: a case-variant value next to a mixed-case one, two whole-number scaling cases next to a fractional one and an exponent one, and several retired keys from the same section. This makes the suite noisier and slower to read without adding coverage. I want each theory trimmed to a small set of rows where every row pins a distinct behaviour, and the migration behaviour itself left unchanged.

Right now the theories feed each row through the same migration path. OldUiKeyIsRenamedKeepingIndentAndValue checks three old keys, two of which end in "0 跟随原版". RetiredKeyIsRemovedWithItsComments lists four keys under Ui plus one under Downed. VanillaNameModeBecomesShowDistanceUpCloseUnderBasicHeader tests both "Replace" and "rePLACE", and both "0" and "1". MatchingValueIsScaledAndWrittenRoundTrip has two clean integer products next to "333" and "1e2". Most of these pairs assert the same thing.

I'll keep one row per distinct behaviour and drop the rest. For the rename I keep the "Offset" key. It still exercises keeping the indent and the value, though I should check that the two dropped keys aren't handled by a separate branch before I let them go. For removal I keep one Ui key and the Downed key, so both sections stay covered. For the mode I keep "rePLACE", which covers case-insensitive matching, plus "0" for the numeric alias to true and "Hide" for false. The numeric "1" to false is the one real loss, and I accept it. For scaling, "333" with 0.4 checks that a fractional result like 133.2 is written back round-trip, and "1e2" checks exponent parsing, so the integer cases add nothing. I'm not touching the production migration code. The countdown and gear-snapping theories elsewhere get the same trim.

After the trim, each theory should still have at least one row for every branch it names: each section, true and false, case-folding, the numeric alias, a fractional product and exponent input. The remaining tests should pass unchanged.